The HitEvent class, like several other gameplay classes, mixes expression-bodied members with long one-line property declarations that stack attributes, accessors and logic on a single line. The code is hard to scan, hard to set breakpoints in, and produces noisy diffs whenever one accessor changes. Comments also start inconsistently in lower case. The team wants one readable style across the codebase: block-bodied members laid out over several lines, blank lines between members, and comments starting with a capital letter. No gameplay behaviour may change, and the existing no-inlining hints must stay in place.

Today HitEvent declares most of its small members as expression bodies. `isCounterBack` uses an arrow to return `counterBack`, and `poiseBreakOverride` is a one-line method that returns false when `cannotPoiseBreak` is set and null otherwise. The "Player Accessibles" region packs `[MethodImpl(MethodImplOptions.NoInlining)]` plus a `get =>` into one line for `isWeakPoint`, `hitEventID`, `parryable`, `crushing`, `bonusShellDamage`, `createdByPlayer` and `blockedByShield`. The `damage` property has a block getter but an arrow setter. Each of these is correct, but they are dense. On a line holding an attribute, an accessor and a null-guarded expression, a debugger breakpoint covers the whole declaration, and a small edit rewrites the whole line.

The need is about style, not a bug. I want block bodies with explicit `get { return ...; }`, and braces on their own lines for the members I reshape. Attributes go on their own line above the accessor they apply to, and blank lines separate the members. The same work happens in the other classes that follow this convention. Shards, Explosion, Player, Util, GameProgressTracker and CavityWizardOLD get their `team` overrides, helpers and constructors reshaped the same way. Comments like "only wakes the victim up" get a leading capital.

I will leave the shorter lines that already read well alone. `LockOn`, with its inline body, and the auto-property `baseDamage`, with its attributes on accessors, stay as they are. Converting auto-properties to backing fields would change semantics and serialization risk for no gain. I also won't go the opposite way and make everything expression-bodied, even though much of the file already leans that way. The multi-line getters in `damage` already use block form, and attributes on expression-bodied accessors are exactly the cramped case I want gone. Block form gives one consistent shape.

The edge cases are all about keeping behaviour identical. Every `[MethodImpl(MethodImplOptions.NoInlining)]` must stay attached to the same accessor. It moves to its own line directly above `get` or `set` and is not hoisted onto the property. Putting it on the property would not apply it to the accessors in the same way. The null-conditional logic has to be copied exactly. `hitbox != null && hitbox.weakPoint` keeps its short-circuit guard, and `bonusShellDamage` still returns 0 when `hitbox` is null. `hitEventID` keeps the same concatenation order with the Unity truthiness checks on `source` and `target`. In `poiseBreakOverride`, the `(bool?)null` cast must stay, or the conditional expression won't type-check. In `damage`, the setter still writes `baseDamage`, so assigning `damage` continues to reset the base rather than the computed total.

Nothing else has to change for callers. All member names, types and accessibility stay the same, so the other files compile unchanged against HitEvent. `Explosion` keeps `sourceEntity => source` as is. Only its `team` override and comment change in that class. I should still check that no reflection or serialization depends on member order, which is probably not the case here.

For testing, there is no new behaviour to pin, so the check is equivalence. Test these points:
- A HitEvent with a null `hitbox` reports false for `isWeakPoint`, `parryable` and `crushing`, and 0 for `bonusShellDamage`.
- `damage` respects `damageCap` only when it is above zero.
- Setting `damage` updates `baseDamage`.
- `poiseBreakOverride` returns false or null depending on `cannotPoiseBreak`.
- `createdByPlayer` is true only for a Player-team source.

A clean compile and an unchanged play session cover the rest.